Several billing flows that ask the user a yes/no question (the ICMS-retido question, PerguntaI0600, PerguntaI0499 and the free-description note PerguntaI0825) build two answer objects, one for "yes" and one for "no", by copying the incoming request's questions. The copy is shallow, so the two answers can share nested objects with each other and with the original request. The same copy logic is also written out separately in more than one place. Each answer should be a fully independent copy, and all of these flows should copy the same way.

In each of the four dialog branches here, the code creates a PerguntaNotasEntrada and fills RespostaSim and RespostaNao by calling CopiarPerguntas(request.Perguntas) twice. It then sets one flag on each: PerguntaI0599, PerguntaI0600, PerguntaI0499 or PerguntaI0825, to "S" on the yes copy and "N" on the no copy. The result goes into item.InformacoesComplementares. The point of the two copies is that the client sends back one of them unchanged as the next request's questions, so each must match the original except for that one flag.

The CopiarPerguntas I know of is a private static helper in the transfer-note import module. It creates an instance of the runtime type with Activator.CreateInstance, then assigns every readable, writable, non-indexed property from source to copy. That is a shallow copy. Scalar and string flags are fine, but any property holding a class, list or other reference is shared between RespostaSim, RespostaNao and request.Perguntas. If anything later mutates one of those nested objects, it changes all three. I still need to check where the CopiarPerguntas this file calls is defined. If this file has its own private copy, it should go too, so no private duplicate is left behind.

Rather than fix each local helper, I'll call a shared DeepCopy extension from MelveLin.Utils.Extensions. That means a using for that namespace here and in the transfer-note import module, where the two PerguntaImportarItensNotaTransferencia constructions also switch over and the private CopiarPerguntas is deleted. Keeping the reflection helper and making it recursive would still leave copies of it scattered across modules. One extension keeps the copying rules in a single place.

There are edge cases to check against whatever DeepCopy does. The old helper used origem.GetType(), so a derived Perguntas type kept its runtime type; the new copy must not cut it down to the declared type, or later code that casts it would fail. The old helper also skipped properties without a setter. If DeepCopy goes through serialization, read-only or computed members, or members marked to be ignored, may behave differently, so the flag properties and anything the client echoes back must survive the round trip. A null request.Perguntas made the old code throw on GetType(). I need to look at what DeepCopy does with null, though these branches probably always receive a populated request. Deep copying costs more than a property walk, but these objects are small and only copied when a dialog is raised.

The only behavioural change intended is that the copies become independent. The messages, the flag values "S" and "N", and the assignment to InformacoesComplementares all stay as they are. It is worth searching the rest of the project for any other CopiarPerguntas callers, so none is left pointing at a deleted method.

A test should build a request whose Perguntas has at least one nested reference property and go through one of these branches. It should then assert that RespostaSim, RespostaNao and request.Perguntas are three distinct instances. Their nested objects should be distinct too. Only the relevant flag should differ ("S" versus "N"), every other value should be equal to the original, and the original's flag should stay untouched. The same checks are worth repeating for the PerguntaImportarNf and PerguntaContinuarDevolucacao questions in the transfer-note module.